Each of our game-flow test classes (shell, online, stage) carries its own private copy of "advance one frame", "advance n frames" and "advance until a condition holds". The copies have drifted. Each has a different default frame limit, some assert inside and some return a result, and in places a wait that never finishes is silently ignored. I want one shared way for every suite to step the engine and the kit together and to wait on a condition. Every wait should state its frame limit. Every caller should check whether the wait succeeded, so a stuck dialog fails the test where it happens.

In the shell-jobs tests, `Step` runs `EngineLoop.Step()` and then `Kit.Tick()`. `RunUntil(bDone, nFrames = 900)` calls `Step` while `i < nFrames` and the condition is false, then asserts `bDone()` itself. `ToSelector` also calls `Step` in its loop of up to 3000 frames while it waits for "SelectStage". The online tests have an `Until` with a default of 600 that checks before stepping and returns a bool, plus a `Frames` built on it. The stage tests have `Frame`, an internal `Frames` and an `Until` with a default of 1500. The fourth stage suite borrows `StageJobsTests.Frames` and calls `Until` without looking at the result. That is four copies of the same two lines of stepping with three different default limits.

The real trouble is the inconsistency, not the duplication itself. In `StageJobs4Tests`, `Until(() => coPause.Visible, 300)` and its neighbours discard the bool. If the pause dialog never shows up, the test goes on and fails later with a confusing null or state error. I want one helper in the test host. It should step the engine and tick the kit per frame, and offer frame counting plus a bounded wait that returns whether the condition held. Every suite would then call it.

I will not keep `RunUntil`'s assert-inside shape. The online suite passes messages like "logged in" and "selector shown" to `Assert.True`, and the stage suites sometimes want only the bool. Returning a bool and letting each caller write `Assert.True(...)` covers every case. The cost is a little more text in the shell tests, so each `RunUntil(x)` becomes `Assert.True(GameRun.Until(x, 900))`. I will pass the limit at every call and not rely on a default. The old defaults disagreed (900, 600, 1500), and a shared default would quietly change someone's budget. Writing 900 where `RunUntil` defaulted to 900, 600 where the online `Until` defaulted to 600, and keeping the explicit 120 for the ad-reward wait on `NumPlanesInHangar == 3` preserves each suite's current limits.

I need to watch the frame semantics. `RunUntil` steps at most `nFrames` times and stops early once the condition holds. The online `Until` also steps at most `nMax` times and re-checks at the end. The shared version must do the same: at most n steps, no step once the condition is true, and a final evaluation as the result. A condition that is already true should cost zero frames. That matters for `BackToOptions` and similar calls that may run right after a dialog is shown. `Frames(n)` must step exactly n times. `ToSelector` keeps its own 3000-frame loop and its `Assert.Equal("SelectStage", ...)`, and only swaps `Step()` for a single frame. Conditions with side effects, such as the `coSelect` assignment in `StartFromTheSelector`, are still evaluated on each check, as before.

Beyond this file, the online, stage and bonus-stage suites have to drop their private helpers and switch over. The stage suite's `WaveUnit` already asserts on its wait. Whatever else referenced `StageJobsTests.Frames` or `Until` needs a look so nothing is left pointing at a removed member. The `Host.Kit` and `Kit` qualifiers differ between files, so the shared helper should live somewhere that all of them reach.

No new test is needed for the helper itself. The existing suites are the check, and they should pass with the same frame budgets as before. The newly asserted waits in the bonus-stage suite could expose a wait that was always timing out. If so, that is a real finding to look into, not something to hide by raising the limit.